Comments across the SiCommonGUI view models still cite internal defect and issue tracker identifiers, such as bug numbers and ticket keys, that mean nothing to readers without tracker access and leak internal references. Strip those references and keep the explanatory text intact.

In this view model, two comments carry tracker tags. One sits on the unselected branch that corrects the first item's text to its Minimum when its CurrentValue falls below it. The other, on the slider-state check covering ValueChanged, NS and text keyboard focus, names the Laser Turbo test result with a number attached. The logic is fine. Only the numeric references are useless to anyone outside the tracker. I keep the German wording and drop just the identifiers, so the remaining text still says why the clamp and the condition exist.

The same cleanup goes through the other SiCommonGUI files. Where a comment was nothing but a reference, I delete it. Where it explained something, I reword it without the ID. Code behaviour must not change anywhere. No test is needed beyond confirming the build is unchanged. A grep for leftover ticket patterns such as "#" followed by digits or "issue" is still worth running.